When two brand editors are open in the same session, for example in two browser tabs, they share one edit state. Saving in one tab can overwrite or change the brand being edited in the other. Each open editor should keep its own state across postbacks.

Today the CurrentlySelectedBrand property stores its BrandDetails in Session under the fixed key "frmBrand_CurrentBrand". Every editor instance in a session reads and writes that same slot. If a user opens brand A in one tab and brand B in another, a postback in the first tab picks up B, and a save could update the wrong BrandID. The getter also creates an empty BrandDetails with BrandID 0 when nothing is stored. Clearing the slot from one tab therefore turns the other tab's edit into a new brand.

One option is to add a per-page token to the session key. ViewState is simpler because it already belongs to the page instance and travels with each postback. I keep the key name and the lazy-create behaviour, so a first load still gets an empty brand with BrandID 0. ViewState serializes its values, so BrandDetails has to be serializable; I still need to check that. Its size also adds to the page payload. Any other code that reads the session key directly probably needs a look too. A test should open two editors for different brands and confirm that a postback in one does not change the brand loaded in the other.